The gradient settings struct used by visual elements exposes its members under meaningless short names such as bei, bej, bek and bep. Anyone reading the element setters or init code cannot tell which field holds the first colour, the centre coordinates, the gradient type or the brightness without cross-referencing the m_gradientdata key strings. I want the gradient type and its members to carry descriptive names everywhere they are used, so that the setter code, defaults and deep copies read clearly and are easier to maintain.

Right now the setter in this file looks up values by numeric id and writes them into this.cjh.cep through fields named bei, bej, bek, bel, bem, ben, beo and bep. Elsewhere, the string-keyed setters map the same fields to "m_gradientdata.m_color_1", "m_color_2", "m_pcenterx", "m_pcentery", "m_gradienttype", "m_iusetwocolors", "m_ibrightness" and "m_color_bright". That mapping gives each field its meaning. The type itself is called Hm. It is opaque, and nothing about it says that it is the gradient data described in the doc comment on cep.

I am renaming the type to GradientData and its members to Color1, Color2, CenterX, CenterY, GradientType, UseTwoColors, Brightness and BrightColor. Each name follows from the key string that the other setters already use. I am keeping the numeric ids, the Convert.ToInt64 and Convert.ToInt16 calls, and the field types exactly as they are, so behaviour does not change. The angle field ahw is not part of this batch of renames, so I am leaving its write alone here. I could put wrappers or comments over the old names instead, but a straight rename keeps the code free of duplicate names.

Because these are public fields, every reference has to move together. That covers the declarations of cep, the constructors and __init methods that create the struct (some of which also seed Color1 and Color2 from masked defaults), the deep-copy casts, and every string-keyed and id-keyed setter. I still need to search the project for any other users of Hm or the old member names, and the build will catch any I miss. A test should set each id and each key string and check that the value lands in the correctly named field. It should also check that the 32-bit masking of the default colours is unchanged.